A document adapter created from an existing document does not set up its lookups of nets by name, parts by physical designator, and parts by unique ID. Queries on such a copy then fail instead of returning results. The copy should answer these queries like any other document.

This constructor fills a new adapter from documentBase by copying its fields one by one: parameter, text frame and note adapters, imageIndex, physicalSheetNumber, netsMap and so on. It never assigns netNameToNetsMap, physicalDesignatorToPartsMap or uniqueIdToPartMap. These are Lazy fields that probably get set only in the other constructor, so here they stay null and the first lookup on a copy probably throws. I could copy the Lazy objects from documentBase as the other fields are copied. But their factories are bound to the base instance, so they would build the maps from the base's state. Instead I create new Lazy instances bound to this, using CollectNetNameToNetsMap, CollectPhysicalDesignatorToPartsMapAndInitFullPinNameToPinsMap and CollectUniqueIdToPartMap.

One edge case is that the designator collector also fills the full-pin-name map as a side effect. So pin lookups on a copy probably depend on that lazy being forced first, which needs a look. I still need to check that the other constructor sets up the same three fields the same way. A test should copy a document and check that lookups by net name, designator and unique ID on the copy return that copy's own adapters.